The helper window misbehaves around reconnects and closing. If the management group reconnects by itself while work is waiting on it, the waiting work never runs. Closing the window during a pending disconnect closes it immediately instead of letting the disconnect finish. The connect and accounts dialogs are left undisposed on some results. All three should be fixed and covered by UI tests.

In the code that starts background work, work only runs through the branch whose check passes. When that check fails but `this.mg` is non-null again, meaning the group reconnected on its own, the work is silently dropped. I will add an `else if (this.mg != null)` branch that calls `StartWorkThreadInner(o)`, giving the work its second chance. In the closing handler, a non-null `stopBackgroundWork` sets `closeFormForce` and returns, but the close still proceeds. Since the pending disconnect probably closes the form itself once `closeFormForce` is set, I will also set `e.Cancel = true` so the close waits for it. I need to check that the disconnect path really closes the form.

The connect dialog is never disposed, and the accounts dialog is disposed only on OK. I will dispose `connectDlg` on both the early-return and success paths, after reading `ManagementGroup`, and dispose `formAccounts` on non-OK results. That seems simpler than restructuring these lambdas around `using` blocks with their forwarded returns. Tests should start the form with `/local`, wait for alerts to list, and then check that closing during a disconnect defers until the disconnect is done, and that work queued before a spontaneous reconnect still runs.